When a customer picks free delivery, eligibility is always decided by the state of their address, even when the store is set up to validate deliveries by zip code. A store that configures delivery by zip code can therefore grant or deny free shipping incorrectly. In zip-code mode, free-delivery eligibility should follow the zip code's configuration and report a clear zip-code-specific error.

Right now the free-delivery check in the verification path loads an IDeliveryStateRepository entry whose Name matches userAddress.State. It adds the "El estado al que pertenece…" error when no entry exists or DeliveryFree is false. It never consults zip codes, even when the shopping parameters switch the store to zip-code validation. I'll branch on IsZipCodeDelivery(shoppingParameters). In zip-code mode I look up IDeliveryZipCodeRepository by userAddress.ZipCode and raise a zip-code-specific message when the entry is missing or not DeliveryFree. Otherwise the existing state check stays exactly as it is. The minimum-amount check against FreeDeliveryFromAmount still runs afterward in both modes.

I'll reuse the same mode helper other delivery checks probably rely on, rather than checking both state and zip code. That way a state setting can't override zip-code rules. Only one eligibility error should come from this step. A test should turn the ZipCodeValidation parameter on and store a non-free zip code for the user's address. With a cart large enough to pass the amount threshold, it should assert that the zip-code message is the single error.